When a REST request omits a collection member (for example Produtos or MeiosPagamento), or sends it as null, deserializing into the REST interface wrapper fails with a null reference exception. Absent or null collections, and nested object members, should be accepted and leave the underlying data untouched.

The setters for collection members in these REST interface classes call value.LoadCollection(sdt.gxTpr_Meiospagamento) and value.LoadCollection(sdt.gxTpr_Produtos) directly. The serializer probably invokes the setter with null when the JSON carries null for that member. In that case the call dereferences null and the whole request fails. The same pattern appears in many generated REST wrappers. That includes setters that assign a nested object with sdt.gxTpr_Vendas = value.sdt. Those also dereference value.

I'll guard each setter with a null check and skip the load when value is null. The comments say these setters load into the entity's existing collection rather than replacing it, so a null should not clear or replace that collection. Skipping keeps whatever the entity already holds. Nested object setters get the same guard and keep their current object. Every wrapper with this pattern needs the fix, across many files. A test should deserialize a payload with a null Produtos and confirm that no exception is thrown and that the existing collection is unchanged. A non-null list should still load as before.